Newer typed data keys and the core's string data ids (solution, editor, declared element, type or type member) are two separate worlds today. An action or provider cannot find the matching core id for a typed key, and can only ask a context for data through the typed generic call. One context model should serve both, so that data can be looked up by either kind of key.

Today DataConstant<T> is an empty marker class that implements IDataConstant. Nothing joins it to the core's string id for the same datum. IDataContext offers only the generic GetData<T>. When the context walks controls in DoGetData, it calls IDataProvider.GetData and passes itself along with the key. I want each typed key to carry an optional core id, so I am adding a constructor that takes a string id and an Id property that returns null when no id was given. I keep the parameterless constructor so that existing keys still compile. A shared sealed class of typed keys will then bind SOLUTION, EDITOR, DECLARED_ELEMENT and TYPE_OR_TYPE_MEMBER to their ids in Actions.DataConstants.

Callers that only hold an IDataConstant need to look data up without knowing T. So IDataContext and this class gain a non-generic GetData that goes straight to DoGetData. The provider no longer needs the context passed in: IDataProvider.GetData drops that parameter, and every implementer still needs a look. Tests should check that Id comes back null for unnamed keys and equals the given string otherwise. They should also check that the generic and non-generic GetData return the same object from a provider in the control chain.